A ComboBoxEx sizes its drop-down list to fit its items only the first time it opens. Items added afterwards are cut off because later openings never resize the list. Every opening should fit the list to the current items.

Today ComboBoxEx_DropDown detaches both ComboBoxEx_DropDown and ComboBoxEx_DropDownClosed before calling DrawUtilitiesEx.AutoSizeComboBoxWidth. It does this so that resizing cannot trigger the sizing again. ComboBoxEx_DropDownClosed is meant to reattach both. But once the open handler has removed the close handler, DropDownClosed no longer reaches it, so nothing ever reattaches ComboBoxEx_DropDown. Sizing then happens once for the life of the control. If the close handler ever did run, adding itself to DropDownClosed from inside itself would stack a second subscription.

The fix is to leave the close handler subscribed permanently and toggle only the open handler. The guard against re-entrant sizing still holds, because ComboBoxEx_DropDown remains detached while the list is open. One thing to keep in mind: each DropDownClosed adds ComboBoxEx_DropDown back. If a close ever arrived without a preceding open, the open handler would be subscribed twice. That probably does not happen, but I'll keep it in mind. The test should open and close the list, pump messages so the close event is handled, add a longer item, and open again. It should then assert that DropDownWidth grew.